The sngscript_processing table is declared with a single processing flag. Because of this, a "currently processing" state can only be recorded globally. Script processing needs to be tracked per form and per action so that concurrent script runs on different forms or actions do not block or overwrite each other.

The schema string list describes each table as a name followed by column/type pairs. For sngscript_processing it only lists "processing b", a single boolean. So whatever reads or writes it can probably only hold one global flag. The sngscript table right above already keys scripts by form i and action i. The natural fix is to give the processing table the same two integer columns, action i and form i, kept in alphabetical order ahead of processing b like the other entries. I prefer this to a separate table or a composite string key because it matches the existing convention.

Other code still needs a look. The queries that set, clear or check the processing flag probably need to filter by form and action. Existing rows that lack these columns need a sensible default or a cleanup. A test should show that marking one form/action as processing leaves a different form/action unaffected, and that clearing one clears only that pair.